The exported spreadsheet shows the money columns (Value and BALANCE) between Type and the descriptive fields. They should come last, after Identifier and Memo, so the sheet reads naturally. Transaction rows should also start one row lower, below the header area.

Right now the `columns` table lists its titles and widths as Date, Type, Value, BALANCE, Identifier, Memo. That table drives the header built in the loop that sets `titulo_coluna` and `comprimento_coluna`. After the header is built, `linha` is set to 5 and the `transactions` loop writes from there. I am reordering the `columns` entries to Date, Type, Identifier, Memo, Value, BALANCE. Each row carries its own width, so the 30-wide text columns and the 15-wide numeric columns keep their sizes. I am also moving the first data row to 6, probably so the first transaction no longer sits on or against the header row.

Reordering the header alone would leave titles over the wrong data. The per-transaction cell writes inside the loop, and any number formatting tied to column positions, probably index columns by position. They still need a look and must follow the same new order. A test should check the header titles in their new order, that the first transaction lands on row 6, and that Value and BALANCE appear in columns five and six with their numeric values.